Anyone can currently switch a private distribution list to non-private through an update, even without the distribution list editor privilege that creating a non-private list requires. Criteria checks are skipped in that case too. Separately, reactivating a deactivated list keeps its old criteria alongside the new ones.

In the update path, when args.IsPrivate has a value, the code just assigns it to distributionList.IsPrivate and marks the list updated. Nothing checks whether this is a private-to-public transition. So a user without PrivilegeTypeType.DistributionListEditor can make a list non-private, which creation is meant to forbid. I'll guard only that transition (new value false, current value true) and throw MissingPrivilegeException with the same kind of message creation uses. Public-to-private needs no guard. A non-private list also has to pass criteria validation. If args.Criterias is supplied, that is probably validated elsewhere in the update. When it is null, I read the existing criteria through DistributionListHandler.Read and pass their CriteriaDocIds to ValidateCriteriaDocIds with the private flag false.

In the reactivation path, the code calls CreateCriterias for the new criteria but never clears the ones left from before deactivation, so they accumulate. I'll call DeleteCriterias first. Tests should cover three things. Making a list public without the privilege throws. Making it public with existing invalid criteria and no Criterias argument fails validation. Reactivating a list leaves only the supplied criteria.